A few local variables in this code have names that say nothing about what they hold. Two of them keep just the last character of an output folder path and are called `s` and `s2`. Another holds the result of analysing the user's query URL and is called `iType`, which suggests an integer. Readers have to trace each use to understand the path checks and the playlist/video branching. I'd like these variables to have names that describe their contents, with no change in behaviour, so the code is easier to follow and maintain.

There are two places that take an output path and keep only its last character through `Remove(0, Length - 1)`. One works on `sOutputPath` and the other on `sOutPath` from the folder dialog. Each then compares that character with a backslash so the trailing separator is added only when it is missing. The results are stored in `s` and `s2`. The comment next to them explains the intent, but the names do not. I'll call both of them `sLastChar`. They sit in separate methods, so they can share a name without clashing, and the `s` prefix matches `sOutputPath` and `sOutPath` around them.

In the query routine, `vsites2CoreDownload.AnalyzeQueryString(inputurl)` returns a `QueryStringTypeInformation` object. It is checked for null and then its `.Type` is compared against `Playlist` and `Video`. The name `iType` reads like an integer index and hides that it is an object that can be null. `queryType` fits its role better. It needs to change at its declaration, at the null check and at both type comparisons. I'll make sure no later use in that method still refers to the old name.

This is only a rename. Comparison operators, assignments to `queryResult` and the path-building logic all stay as they are. The behaviour stays the same, including the existing handling of a path whose last character is a backslash. The build is the main check. If there are tests, they should still show that a trailing backslash is appended only when missing, and that playlist links and null analyses set `MyTubeQueryResult.OtherError`.